In the Dianping speed-verification flow, a group-buy coupon can be redeemed while saving the dish rows (and, for type "1", the order and table state) fails. The screen still treats this as success. It shows the confirm button and unlocks the tab control, so staff believe the order is recorded when it is not. The user should be told plainly that the coupon is verified but the ordering record failed to save. The screen should then stay in a state where the operator can cancel, not move on.

Once the coupon checks pass, the code branches on Vial_GBType. For "0" it calls gbBll.Edit with only OrderFood_sqls, logs the action, and throws the return value away. For "1" it sends InsertOrders, OrderFood_sqls and UpdateTables in one call. It prints the kitchen ticket and logs only if the result equals "ok". After either branch it always sets IBtn_DZSpeedVerifyOK.Visible to true and tabControl1State to true. A failed save is therefore invisible to the operator. This matters most for type "0", where the result is never looked at.

I'll keep the Edit result in one variable for both branches and start it at "ok". If the type is neither "0" nor "1", no Edit runs and the screen behaves as it does now. After the branches, a single check decides what comes next. On "ok" the existing success path runs. Otherwise I append a message to lblDZSpeedInfo1 that says the coupon was verified but the ordering record failed, show the same text in a MessageBox, make IBtn_DZSpeedVerifyCancel visible, and set tabControl1State to false. Type "0" still logs even when the save fails. I'm leaving that alone to keep the change small. I compare with "ok".Equals(editResult) rather than s.Equals("ok") so a null return from Edit cannot throw.

A test should stub Edit to return something other than "ok" for each type and assert the following: the cancel button is shown, the OK button is not, tabControl1State is false, and for type "1" no print job runs. The lock-the-type-choice code after this block still needs a look, to check whether it should also run after a failed save.